Saving the system settings dialog should store a barcode-generation rule that matches what goods barcode generation actually reads. Today the rule string is built through a separate helper in YYCode, so the two can drift apart. The points-per-amount value also comes from a whole-number input but is saved as a floating-point conversion. Both settings should save consistently, and the saved barcode rule should be checkable by a test.

On save, the dialog builds global_Set.str_商品条码生成规则 by passing the date format (cb_日期), the fixed text, the digit count (cb_数字位数) and the two checkbox flags to YYCode.Str_商品条码生成批量规则. The rule is probably meant to be owned by the Common goods-barcode code, so the dialog should not keep its own way of building it. I want a single creator of the rule string in Common, called with the same five arguments in the same order. Then whatever generates barcodes later reads a format made by the matching code. Other callers of the YYCode helper still need a look, and I should check the new creator handles both flags being unticked and an empty fixed text the way the old helper did.

int_积分金额 is an IntegerInput, yet its Text is converted with Convert.ToDouble before being stored in JiFen_JinE. I will use Convert.ToInt32 so the conversion matches the control, and JiFen_JinE is probably an integer field. I still need to confirm that field's declared type and the code that reads it. A test should pin the rule string produced for a known date/digit/text combination, with the flags on and off.